The data-access layer is cluttered with casts that do nothing: a value is converted to the type it already has, or to the type the receiving parameter would accept anyway. In this file that happens around the error-message reads after library calls and in the arguments passed to the dividend-allocation routines. The casts make the calls harder to read and suggest a conversion that is not really happening. I want them gone across the DAL so the code reads plainly. The build must still succeed, and every call must behave exactly as it does today.

In this file the corporate-benefits flow reads `_ldclass.gcErrormessage` through a `(string)` cast in two places before handing it to `ErrorHelper.HasError`. It passes `(double)tnStartratio` into `getBeneficiaryDivAllocation`. In the POA loop it passes `(double)Convert.ToInt32(...DIVIDENDPERUNIT...)` into `getPoaDivAllocation`. Elsewhere in the DAL the same error property is assigned to a string with no cast, so it is probably typed as string already, and the cast is a no-op.

The numeric casts look like the same kind of no-op. An `int` converts to `double` implicitly with the same value, so dropping the cast around `Convert.ToInt32` leaves the argument unchanged. Note that it is still converted to an integer first; I am not changing that. For `tnStartratio`, the cast is redundant only if its type converts implicitly to the parameter type. I need to confirm its declared type. If it were `decimal`, removing the cast would either fail to compile or pick a different overload.

That overload risk is the real hazard in this clean-up. `getBeneficiaryDivAllocation` and `getPoaDivAllocation` probably have a single signature each, but I should check. If an overload accepting `int` or `float` exists, removing the `(double)` could quietly change which method runs. The `(string)` removal is only safe if `gcErrormessage` is not declared `object` or `dynamic`. I'd rather let the compiler and a quick look at each signature settle both questions than keep casts defensively. The same treatment applies to the other DAL files: `(DbCommand)` casts on commands, `(DataTable)` casts on results, and `(int)` casts around `Convert.ToInt16`. Each needs the same check that the target type already matches or converts implicitly.

For verification, the solution must compile cleanly with no new overload ambiguities. A test around the POA dividend path should confirm that a DIVIDENDPERUNIT value reaches the allocation call as the same integral number as before. The error-message path should still throw when `ErrorHelper.HasError` reports an error. Nothing in the flow's behaviour should differ.